Several local names in the synth test class describe the opposite of what they hold, and that makes the code hard to follow. The flag set when a soundfont's name is already listed in the bank is called "valid", even though finding it means the file gets skipped. The loop that copies a level's notes into the sequencer names its 16-wide counter `y` and its 8-wide counter `x`. The instrument fetched from the sound bank is called `ebank`. The names should say what the values are, and nothing about how the synth behaves should change.

When it imports soundfonts, the code splits the bank's text listing into lines and compares the first path segment of each line with the file name, dropping the extension. A match sets `validSoundfont`, and the caller then logs "We already have a soundfont named" and continues. So `true` means "duplicate, skip this one", which is close to the opposite of "valid". I'm renaming it `alreadyInBank` so the condition reads the way it behaves. The assignments, the `break`, and the `continue` all stay exactly as they are.

In the note-setup block (which runs only when the level's name differs from `emptyAudioClip.name`), the outer loop counts to 16 and is called `y`, and the inner loop counts to 8 and is called `x`. That counter order goes straight into `setSequenceData`, `GetGoalData`, `GetOctaveModifier`, `GetStepModifier` and `GetPrePlacedChip`. The 16-wide dimension is probably the step/column axis and the 8-wide one the row axis, so the conventional names fit better the other way round. I'm not going to reorder the arguments or the loops. I'll swap the names: the outer 16-count loop becomes `x` and the inner 8-count loop becomes `y`, and every call gets `(x, y)` where it had `(y, x)`. Each call still gets the outer counter first and the inner counter second, and the iteration order is unchanged, so the sequencer receives identical data. Transposing the loops or the call signatures would be a behavioral change, which I don't want here. The accessors' real parameter meanings still need a check before anyone relies on the new names as documentation.

The third spot is where the program is set for a channel. The value returned by `SoundBank.getInstrument(idx)` is an `Instrument`, but it's called `ebank`. Naming it `instrument` matches its type and its use, which is only to read `IsDrums` for `SetChannelDrums`. The `idx != -1` guard and the else branch stay as they are.

The same clarity pass touches neighbouring files. The `Boundsxtension` typo becomes `BoundsExtension`, which is a static extension class, so call sites don't name it and it should be harmless. I'll still search the project for any direct references. In `StudioManager`, the robot picked by stepping back one index is renamed from `next` to `previous`, and `currentBeat`, which indexes `levelSequence` and can fall back to the last index of channel 0's `levels`, becomes `currentLoop`. None of these renames should change the logic.

Since this is meant to be purely a rename, the useful test pins down that behavior doesn't change. For a level with goal notes, pre-placed chips and octave/step modifiers, the sequence data written for a channel should match the current output cell for cell across the full 16-by-8 grid, with both `playGoalNotes` and `playPPNotes` set. Importing a soundfont whose name is already in the bank should still be skipped. The drum flag for a drum instrument should still be set.